Every on-screen touch control (the pads, throttle, steering wheel and buttons) reports its touch state as a bare number: 0 for untouched, 1 for pressed, 2 for held or moving, 5 for released. The meaning lives only in comments, and callers comparing against these literals can easily drift. Each control should state its touch state using shared, named values.

Today GuiPadXY keeps a public int status. It starts at 0 and goes back to 0 in ResetPad. UpdateMe sets it to 1 when a touch begins inside touchZone and to 2 while the tracked finger is Moved or Stationary. It sets it to 5 when that finger ends or is cancelled, and the knob snaps back to centre at that point. The same four literals appear in GuiPad, GuiPadThrotle, GuiButton, GuiButtonRect, GuiPadHorizontale, GuiPadVertical and GuiSteerWheel. GuiPadHorizontale's and GuiSteerWheel's Update also check status == 0 before easing back to zero. A typo or a new state in one place would go unnoticed.

I'll use shared named constants on Config (touchNone, touchDown, touchMove, touchUp). I'm not giving each class its own enum, because status is a public int and code outside these classes probably compares it. Constants keep the field's type and values the same. The numbers must stay 0, 1, 2 and 5 so existing readers behave the same. Config's definitions need checking for that, and other readers of status should still be looked at. Every class needs the same edit, comments included. A test should drive a pad through Began, Moved and Ended and assert the same integers as before. It should also check that the return-to-centre in Update still fires only in the none state.